The REST helper types in the 꽀 namespace have opaque, unreadable names. The operation result is 꾇, the HTTP response is 꽊 and the request is 꽲. Every caller that sends requests, casts responses or picks a method such as GET has to spell out those names, so the code is hard to read and maintain. I want these types to have descriptive names that say what each one is. Behavior must stay exactly the same.

Today SendRequest builds a 꽀.꾇 result and a 꽷.꽷꼿 client. It drops authorization when the token equals a.gv.꽵(). It asks the client for a request using 꽀.꽲.EMethod.GET. The caller casts the payload it gets from 꼨() back to 꽀.꽊, then checks for HttpStatusCode.OK before importing the benefit XML. Nothing here is broken. The problem is purely one of naming. I am giving the three types readable Portuguese names to match the surrounding vocabulary: ResultadoOperacao for the result, RespostaRestServico for the response and RequisicaoRestServico for the request. The nested EMethod enum moves along with its owning type.

I am renaming the types themselves rather than adding aliases or wrapper types. Aliases would leave two names for each type, and wrappers would change casts and runtime behavior. A plain rename is a compile-time-only change. Every reference has to move at once: the payments client, the orchestrator's RequestXml, the CPF authorization lookup, the company callback client and the Onvio cursor code all use these names. Anything I miss will fail to build, which makes the compiler the main check. Tests should confirm that the cast from 꼨() still succeeds, that the OK path still imports, and that an empty token still sends no authorization header.